The arrival invoice editor loses data in two situations. When a position has zero VAT and a sum is entered, the price shown in the grid and stored on the document position does not follow from the sum: 2 units at a sum of 240 should give a price of 120. When a user clears the code cell or the drug cell of a position, the document still keeps the old drug. Entered sums and cleared cells need to reach the document so invoices are saved with correct data.

The invoice panel shows positions in two places. One is a DevExpress banded grid view, reached through the private fields _documentGridView, _priceColumn and _codeColumn. The other is a DataGridView nested inside _documentTableGridControl, with a DrugId column. Both are fed from DocumentDrugItemBindingSource, and edits then go to InvoiceDocumentCW.DocumentDrugItems. Today a position with Vat 0, Count 2, DrugPrice 10 and SummTotal 240 probably keeps 10 as its price instead of the 120 the sum implies. The cause is most likely that the price is only worked out in the VAT branch. I still need to check whether the no-VAT branch skips the division or returns early. Clearing a cell probably fails for another reason: a null value is likely rejected or skipped when it goes back to the item, so DrugId keeps its old value.

The fix belongs in the code that syncs grid rows with items, not in the tests. A price of SummTotal divided by Count should apply whenever there is no VAT. I must not divide when Count is zero. Null from either the code cell or the drug cell has to be passed on as "no drug" rather than ignored. Clearing the code must not later fill the drug back in from a stale lookup. I also need to look at how the two grids feed each other so a cleared cell in one is not overwritten from the other.

I'll add two tests next to the existing ones and pin down the no-VAT case precisely. The test reads the price cell of row 0 through reflection on the private fields and expects 120m, and expects the document item's DrugPrice to be 120m too. The second test makes a drug with a unique name and adds a position for it. It nulls the code column in the banded view and the DrugId cell in the DataGridView, then expects the document item's DrugId to be null.